The code that draws the ping arrows has explicit float casts on Range.Value and RingSize.Value that add nothing, and other files carry similar clutter such as fully qualified type names and explicit delegate Invoke calls. The code should read cleanly, with no change to how arrows fade, grow or point.

In the arrow loop, `near` divides the camera distance by `(float)Range.Value` and clamps it. `size` lerps from 18 to 38 and multiplies by `Mathf.Sqrt((float)RingSize.Value)`. Both casts are redundant. `dist` is already a float, so the division is floating-point whatever the type of Range.Value, and `Mathf.Sqrt` takes a float, so an integer argument would widen implicitly. Either the settings are already floats, probably, or the compiler converts them. Dropping the casts therefore cannot change a result. This is the same tidy-up as the other files in this pass: `HashSet` and `TextAlignmentOptions` without namespaces, `SendOptions.SendReliable` without `ExitGames.Client.Photon`, `Camera.main` without `UnityEngine`, and accessor delegates called directly instead of through `.Invoke`.

I am deliberately leaving the arithmetic alone: the 0.35 floor, the 0.65 weight, the lerp bounds and the square-root scaling. The comments describing those numbers stay accurate. A check should pin the existing numbers: Range 30 at 12 m still gives `near` 0.6, a fresh ping with max(near, loud) = 0.6 still gives alpha 0.74, and RingSize 2 still makes arrows about 1.41 times larger.